The comparer setup that fills the per-field jump table refers to several tag codes by names that no longer match the `TagCode` enumeration: path, duration, bitrate, play count and the ticked flag. Other parts of the project are moving to the enumeration's current naming at the same time. Until these references match, the project probably does not build. Even if it did, sorting a media list by those columns could fall through to the default comparer. I want each of these fields to sort with its own dedicated comparer again, under the enumeration's current names.

The loop builds `comparerJumpTable` by running a `Select Case` over each tag code. It assigns a `MediaFileComparerDelegate` per field: `PathComparer`, `DurationComparer`, `BitrateComparer`, `PlayCountComparer`, `FileTickedComparer` and so on, with `DefaultComparer` as the fallback. Five of those arms name `TagCode.Path`, `TagCode.Duration`, `TagCode.Bitrate`, `TagCode.PlayCount` and `TagCode.IsTicked`. Neighbouring arms in the same block already use the `File`-prefixed style: `TagCode.FileUrl`, `TagCode.FileSize`, `TagCode.FileLastPlayed`, `TagCode.FileDateAdded`, `TagCode.FileDateModified`. That makes the older short names stand out as the odd ones.

The cause is a naming mismatch, not a logic fault. The sibling code that is being updated makes the same kind of move. FileManager's query-limit sorting and tag loading switch to `FileDateAdded`, `FileLastPlayed`, `FilePlayCount`, `FileDuration`, `FileBitrate` and `FileUrl`. MediaListView switches to `FilePlayCount`. So the fix here is to point each arm at `TagCode.FilePath`, `TagCode.FileDuration`, `TagCode.FileBitrate`, `TagCode.FilePlayCount` and `TagCode.FileTickedFlag`, and keep every delegate target as it is.

I could replace these arms with raw numbers, as the `Case 15, 104, 41, 170, 171` and range arms already do. That would hide intent and make the table harder to check against the enumeration, so I am keeping names. I am also not touching the numeric arms or the virtual-field ranges. Their values are independent of this rename, and changing them would alter behaviour I have no reason to alter.

One subtlety is that VB's `Select Case` takes the first matching arm. If a renamed member's value overlapped one of the numeric lists or the `109 To 113`, `122 To 125`, `135 To 141`, `149 To 157` ranges, arm order would decide the comparer. That still needs a look against the enumeration, though it is probably fine. Other uses of the old names elsewhere in the project also still need a search. FileManager's query limits, for example, construct `MediaFileComparer` with `TagCode.FilePlayCount`, so this table must map that exact value, or "most often played" silently sorts with `DefaultComparer`.

A test should build a `MediaFileComparer` for each of the five renamed codes and confirm the ordering comes from the specialised comparer. Play count should order numerically, not as text. Duration and bitrate should order by value. Path should order by path. The ticked flag should group ticked and unticked files. A regression check on the `QueryLimitBy.MostOftenPlayed` and `LeastOftenPlayed` paths would pin down that the shared `FilePlayCount` code reaches `PlayCountComparer` in both directions.